The backup form reaches the shared application state (text strings, software name, database name, server check) through a member on the form instance. Elsewhere the project now uses one shared EZInstance referenced directly, with no per-form or DataManager-qualified copy. The backup handler should do the same, so it builds and reads the same state as the rest of the program, with unchanged behaviour.

The backup click handler checks that txtPath points to an existing directory and shows string 176 if not. It shows 177 unless EZInstance.CheckServer() passes. It then calls NorvaVel.NorvaVel.Backup with the database name and path and shows 178 on normal return. Most of this goes through this.EZInstance, yet the CheckServer call already uses the bare name. That mix suggests EZInstance resolves both ways today, probably via a member on the form's base class. Other forms, the new log-on form and Program.Main already use EZInstance as a static type. Once the member goes, this.EZInstance no longer compiles, so I drop the qualifier rather than keep a form-level alias that could drift from the shared state.

This is only a change in how the name is referenced. The checks, their order, the message numbers, the icons, and the early returns all stay as they are. An exception from Backup still skips the success message. Other forms that use this.EZInstance or DataManager.EZInstance still need a look. A test should confirm that each of the three messages appears under the same conditions as before.